The mean tare is saved wrong when the product's actual unit is not grams. The tare value gets rescaled even though it is already in the actual unit, so every weighing record, the template and the product end up with a wrong tare. Also, a run set to measure only the mean tare leaves that mode switched on afterwards. The tare should be stored correctly in both the actual and calibrated units, and the mode should reset once the run finishes.

Right now `sredniaTary` goes through `UnitManager.GetMultiply(Unit.g, …)` for both the actual and the calibrated net. That treats the mean tare as grams. The mean is probably taken from weighings already held in `meas.Mass.NetAct.Unit`, so whenever that unit isn't g the factor is wrong. I'll build the actual `Net` straight from `sredniaTary`, with no factor. The calibrated one will convert from `NetAct.Unit` to `NetCal.Unit`. That's better than fixing the gram conversion at the source, because the value is already in the actual unit. When both units are grams, both factors should be 1, so that case shouldn't change.

The second bug is in the `tylkoSredniaTara` branch. It sets the flag to true when it is already true, so the tare-only mode stays on. I'll set it to false there, before `FastSwitchTo(Podsumowanie)` and `Stop`. Tests should check two things. With actual unit kg and calibrated unit g, the stored tare should keep the mean's value in kg and be the matching gram value in the calibrated unit. After a tare-only run, the flag should be false.